The level editor has two faults. A tile painted from the pools sometimes keeps the state and variation it had the last time it was used. Opening a level whose buttons use variation 1 and then erasing and repainting a spike gives a new tile that is not at state 0 and variation 0, so the saved level picks up stray values. Separately, winning a level in test play does not show the normal win window with its coin reward. A test play should behave like a real level.

When a piece is placed on the board, LevelDesignScreen takes a GameObject from a pool, sets its position, parent and the TerrainBlock position, and stores it in boardPieces. It never touches the TerrainBlock's state or variation, so a pooled block keeps the values from its last use. That is why a tile painted after opening chapter 3, level 3 can come out with variation 1. I will reset both fields to 0 in the same spot where position is assigned. Resetting on placement is better than clearing on return to the pool because it covers every path that gives a block back. A wheelup after placing still changes the state afterwards as it does now.

For test play, Test clones currentLevel into MatchManager and shows the match screen. It never says which chapter and level the match counts as. That probably explains why the end window or its reward does not appear as it does for a real level. I will set the clone's id to LevelToOpen and currentChapter to ChapterToOpen + 1, because ChapterToOpen is 0-based. A brand-new level then counts as chapter 1, level 1. The level being edited keeps its own id because only the clone changes. I still need to check how the end window and coins use these values.

The tests should pin both behaviours down. First, copy a level opened alone, then open it after chapter 3, level 3 and check that the copy is identical. After erasing and repainting a spike, the copy should contain "1 3 0 0 5|state:0 1". Second, build a small corridor level, test it, and assert that the end window opens. Also test an existing level and check that the end window shows the +100 coins label.